The item-found dialog, like the pause screen, marks its container getter, init, button setup, hover and click handlers as `override`. Its base class probably declares none of these, so the scripts fail to compile and the game cannot build. The dialogs should compile again and behave exactly as before: the same ok/cancel buttons, hover scaling and click handling. Subclasses should still be able to replace any of these handlers. That matters because new stage screens (intro, complete, failed) are being added alongside and one of them derives from another.

Right now `getContainer`, `init`, `setBTN`, `onButtonMouseEnter`, `onButtonMouseLeave` and `onPlayClick` in this dialog are all declared `public override`. C# only accepts `override` when a base class has a matching virtual or abstract member. The dialog's base is probably the same pumpkin `EventDispatcher` that `bovverPause` extends, and that class most likely has none of these methods. So every one of these declarations is a compile error, and since Unity compiles all scripts together, one bad file blocks the whole build. I should still check the class header to confirm the base. If the base does declare any of them, switching to `virtual` would hide that member and raise a warning instead.

I could drop the modifier and leave the methods as plain members, and that would compile. I'm making them `virtual` because these screens are built to be specialised. The new failed screen derives from the complete screen and overrides `init` and `onPlayClick`, so this dialog should follow the same pattern to stay consistent. `virtual` also matters for the listeners. `setBTN` passes the `onPlayClick`, `onButtonMouseEnter` and `onButtonMouseLeave` method groups to `addEventListener`, and a delegate built from a virtual method group binds to the most-derived override. A subclass that overrides `onPlayClick` is therefore the one called on click, with no change to `setBTN`.

The method bodies stay as they are. The tween clearing on enter and leave, the child lookups for `okMC`, `cancelMC` and `txt1`, and the `_target` and `wpIndex` assignments in `init` are untouched. The same modifier fix is needed in `bovverPause` for its getter, `init`, button and hover handlers, `showCredit`, `setContents` and `oncontentsBackClick`. I should also check the other UI classes that aren't part of this change for the same pattern. The main test is that the project compiles. Beyond that, a small subclass that overrides `onPlayClick` should have its override run when a button wired through `setBTN` is clicked.